A locked grid, such as a saved stock count sheet, does not copy cell contents when Ctrl+C is pressed, even though users still need to copy its data. Copying should work on locked grids. The right-click menu's copy entry should only be available when copying is allowed.

Today `ProcessCmdKey` hands every key straight to `base.ProcessCmdKey` whenever `Locked` is set. The grid's own key handling, which probably includes its Ctrl+C copy, never runs for locked grids, so locking also blocks copying. I will make Ctrl+C the single exception: when locked, every other key still goes to the base handler. I avoid clearing `Locked` or moving the lock check further down, because that would let editing keys through. I still need to confirm that the Ctrl+C path below honours `CanCopy` and changes nothing in the cells.

The context menu has the opposite gap: its copy entry appears even when `CanCopy` is false. On `ContextMenuStrip.Opening` I will set the enabled state of "复制ToolStripMenuItem" from `CanCopy`. That relies on the strip existing in the constructor and on the item having exactly that name. A test should lock a grid, send Ctrl+C, and check the clipboard. It should also check that the menu item is disabled when `CanCopy` is false.